Component_PolyArc does not handle a degenerate start well. When the first three points lie on one line and the second point falls outside the span between the first and third, no circle passes through them. The component should still return a sensible curve: a straight segment from the first point to the third, then tangent arcs through the remaining points as usual. A test should lock this behaviour in.

Component_PolyArc builds its first span as an arc through the first three points. Each later span continues tangent from the one before, unless a tangent T is given. Three collinear points define no circle. That includes the case where the middle point sits outside the span, as in V=1,0,0;0,0,0;2,0,0;3,1,0. The present code probably computes a degenerate arc there, or fails outright. I want a straight segment from the first point to the third. Its direction then serves as the incoming tangent for the next span. I could reject the input or drop the stray middle point, but the line keeps the curve starting at the first point and gives the next arc a well-defined tangent. The "between" case is worth keeping in mind too. It should give the same straight first span, so the handling should probably not depend on where the middle point falls. The closed option and the explicit T path may reach the same arc-through-three-points code, and they still need a look.

The test pins down the numbers. The line from (1,0,0) to (2,0,0) is length 1. It is followed by a quarter arc of radius 1 to (3,1,0), which starts along (1,0,0), for a total of 1 + pi/2 = 2.5708. The domain should be 0 to 2.5708, matching the length, as in the other open cases of this test. The curve runs from (1,0,0) to (3,1,0). The existing expectations for a, c, t and o stay as they are.